The app should connect to more databases, PostgreSQL and Snowflake beside the SQL Server family. Each data source must be handled the same way: its connection fields, a connection test, listing its tables and columns, and previewing a table's rows. That way the connection screens and the lookup by stored type key work for every source.

This file holds the shared connector result types, such as ConnectorTestResult, but no contract that every data source fulfils. I'm adding DbConnectorBase over ADO.NET so the relational connectors share the connection test, the INFORMATION_SCHEMA listing and the preview. The registry and the UI should depend on an abstraction, not on that base class. So I'm defining IConnector here, beside the types it returns. It has ConnectorType (the key stored on connections and matched by ConnectorRegistry.Get), DisplayName, GetProperties, TestConnectionAsync, GetTablesAsync and PreviewTableAsync. A non-relational source can then implement it directly, without pretending to be a DbConnection. Icon stays on the base class for now. I probably need to check whether the UI reads it through the interface.

ConnectorType values such as "PostgreSql" and "Snowflake" are persisted, so they must stay stable. The registry, the DI registration and the existing SQL Server connectors still need a look so they use this interface. Tests should check three things. Get resolves each key to the right connector. A failed connection test returns Success false with the message instead of throwing. The preview never returns more rows than rowLimit.